The pointer shooting mode, which fires at a held finger and fires faster the faster the finger drags, can only be tried today by building it by hand in a test. It never appears in the actual game. I want a way to play with it in place of the normal shoot mode. I also want its test to drive it through real touch input the way a player would.

Right now the gameplay input setup always adds InputModeShoot, and InputModeShootPointer exists only inside ThePointerModeFiresFasterOnAFasterDrag. That test creates it on a loose GameObject and sets its CurveTime by reflection. It calls Init with PlayerInput and Camera.main, then feeds it a fabricated LeanFinger. None of this touches the real touch path, so a wiring bug between the input system and the mode would slip through. I'll choose the mode at setup from an environment variable, GAME_POINTER. When it is unset the game keeps InputModeShoot. When it is set, InputModeShootPointer goes in its slot with the same curve, where a drag of a tenth of the screen height per frame fires four times as often. I prefer this to adding a separate scene or a serialized toggle because it leaves the default game unchanged and needs no new assets.

The test then sets the variable only around StartLevel and clears it straight after, so other tests still get the normal mode. It presses with Device.Do("down 0 900 600"), and a still hold for one second should fire 4 to 5 shots. It then alternates moves between y 600 and 528 for 30 calls of TestGame.Do, which is a 72-pixel jitter. That should more than double the rate. The test no longer needs Lean at all.